When a paint change is sent as a multiplayer input in a hosted game, whoever enqueued it never learns that it has been applied. Handlers subscribed to the input's paint-updated notification are not carried over to the instance that actually runs. Senders need that confirmation, and it should be covered by a test.

MPUpdatePaintInput exposes a PaintUpdated event, but events are not serialized. When the net manager hands the input over to be executed, the running instance probably has no subscribers, so a caller that enqueues a paint update and waits on PaintUpdated waits forever. The input base class already offers the GetLocalData and SetLocalData hooks for state that does not travel over the wire. I will override them to return the PaintUpdated delegate and restore it by casting back to EventHandler<EventArgs>. That fits better than making the event serializable or adding a separate completion callback path. Whether every path that reconstructs inputs actually calls these hooks still needs a look.

The test hosts a creative game and places a Scout in the middle of the viewport. It allocates a PaintUpdateInfo and toggles roof decal colour 0 between zero and white, so the update is a real change whatever the current colour is. It subscribes to PaintUpdated, enqueues the input, and waits until the flag is set. This pins down that the sender's handler fires in hosted play.